The UI test helper presses buttons with a bare PerformClick. That silently does nothing when the button sits on a tab that is not selected, or is hidden or disabled. A test can then "pass" without the click ever running. Tests should press buttons the way a user would: the right tab comes to the front, and the test fails loudly if the button still cannot be pressed. Tests also need a simple way to reach the superuser-only controls, such as the debug panel and the simulation inputs.

Today Conectar sets up TCP, the IP and the port, then calls Form.btnConectar.PerformClick() directly. PerformClick only raises Click when the button can be selected, so a button on a background TabPage, or inside a hidden panel, is skipped without any sign. That is fine for btnConectar only as long as the "Configuración" tab happens to be in front. The new ConexionTests press btnConectar, btnSimularRecepcionTramas and others from several states, so I want one shared helper that walks up the Parent chain. At each TabPage whose parent is a TabControl, it sets SelectedTab, so nested tabs are handled too. After that it checks CanSelect and throws InvalidOperationException with the button's name if the button is still hidden or disabled. I want an exception rather than a silent no-op, because the whole point is that tests must not pass vacuously. Pulsar assumes it runs on the UI thread, so callers wrap it in Ejecutar. Conectar already does that.

The superuser controls appear only after code 666/666 is sent through the MMB02 telecommand. So ModoSuperusuario fills txtTelmmbNombre and txtTelmmbNumeroBaliza and presses btnTelemandoEnviar_MMB02 through Pulsar. It returns early if pnlDebug is already visible, which keeps repeated calls harmless. A test should check that a button on an unselected tab still gets clicked. It should also check that the simulated-frame path works after ModoSuperusuario.